The room manager keeps its manager-wide room list out of step with the producers and fails in several ordinary situations. Adding a room under an unknown producer throws once "NoProducer" exists. Adding a room whose name is already taken throws, and a user creating an existing room is put into a separate new room. Spawned copies are never listed, and removed rooms stay listed. Looking up rooms for a user with an unknown producer crashes. Producer setup errors vanish without a trace. Each room should be listed exactly once, from creation until removal.

Today every addRoom overload ends with a bare m_CompleteRoomsList.Add keyed by the producer's complete name. Hashtable.Add throws on a duplicate key, so adding a room whose ClientKey the producer already holds fails. The two overloads that fall back for an unknown producer build a fresh ChatProducer("NoProducer") and Add it to m_ProducersList, which throws once that key exists. The overload that takes a chatUser always builds a new chatRoom and joins the creator to it. The comment says the join message then comes from that new room even when a same-named room already exists. removeRoom only touches the producer. The spawned copy made in joinRoom goes into the producer and nowhere else, so cleanUpLists never reaches it.

I want one place that decides what goes into the complete list, and every add path should go through it. A private addToCompleteList takes the SyncRoot lock, skips the entry if the complete name is already there, and otherwise stores producer.lookupRoom(room.ClientKey). I store the room the producer actually holds, not the argument, so a duplicate never gets listed in place of the room users are in. The unknown-producer fallback reuses getProducer("NoProducer") when it exists and assigns through the indexer. The chatUser overload first looks up an existing room of that name under "NoProducer" and joins that one. I considered catching the Add failures instead, but that would still leave the lists disagreeing about which room object is live.

Spawned copies need their own keys or they would collide with the original in the complete list. lookupCompleteRoomName in the producer has to build the name from SpawnedName rather than RoomName, and that needs changing alongside this. For an ordinary room I assume SpawnedName equals RoomName; that is worth confirming. joinRoom then calls addToCompleteList for the spawned room. removeRoom has to compute the complete name before telling the producer to drop the room, because the lookup returns null afterwards. A null name means the producer doesn't hold the room, so I skip the removal.

Several smaller faults sit in the same file. lookupAllRoomsAUserIsIn casts m_ProducersList[user.MyProducer] and calls into it directly, so an unknown producer gives a NullReferenceException. With getProducer and a null check it returns no rooms instead. cleanUpLists locks the synchronized wrapper rather than SyncRoot, so it does not exclude the methods that lock SyncRoot. It should lock SyncRoot like the rest. The enumerators in the walk methods go through a shared myEnumerator field. Making them locals keeps two threads from trampling each other, though other uses of that field probably still need a look. The empty catch in producer setup should trace the exception message so a bad "producers" setting is visible.

Other files need changes too. chatRoom.leaveRoom decrements whenever the count is positive, even for a user who isn't in the room. Once creators join existing rooms this matters more, so it should check membership under the table's lock. sFilter starting as null may trip ToXML, so it should start as an empty filter. In the producer, the count for same-named rooms is taken outside the lock that fills the array. Moving it inside keeps the array the right size.

A test should pin down the following. An unknown producer yields no rooms for the user. Rooms under different unknown producers share one NoProducer, and a repeated ClientKey leaves the count unchanged. Creating an existing room joins the user to that room and keeps the count. Removing a room lowers the count, and re-adding it raises the count again. A spawned copy of a full room is counted, and getCompleteList returns as many rooms as the count.